The flickering fire light drifts further and further from where it was placed, because each random offset builds on the previous one. It should jitter within the configured range around its starting spot, and keep following its parent object when that moves.

In Awake the script assigns `transform` to `originalTransform`, but that only copies a reference to the same object, not a snapshot. So every `fireRate`-th FixedUpdate reads the light's current world position and adds a random offset in `-fireRange`..`fireRange` on each axis. The offsets add up into a random walk, and the light wanders away from its intended spot.

I'll capture the value once in Awake by storing `localPosition` in a Vector3 and build each new position from that stored value. Using local rather than world space keeps the light tied to its parent: if the parent (probably a torch or a fire) moves, the jitter stays centred on it instead of snapping back to a fixed point in the world. Keeping a copy of the world position would stop the drift but break that. The reference field can stay, since it no longer causes harm. A test should check that after many updates every component of `localPosition` stays within `fireRange` of its starting value.